Several identifiers in the data-loading and radio-communication code are misspelled. Examples are the company-check flag used while reading a saved XML configuration, the progress counters that the write form reads, and the frequency and sub-audio helper methods. The typos make the code harder to search and read. The names should be spelled correctly, with no change in behaviour.

In this loader, a local flag named isComapnyOk is set to true when the reader meets the element named by theNameOfCompany. It then gates the block that copies the parsed values from temp into dat: radio info, system info and the measuring codes. The method also returns the flag as its result. The misspelling is confined to this method, so I can rename the local, its assignment, the if condition, the trailing comment and the return together. The comparison stays as it is, so behaviour does not change.

This fits a wider typo sweep. The counters totel, totel1 and totel2 become total, total1 and total2, and the form's progress bar code must follow, since it reads wf.totel1 and wf.totel. The same goes for caculateSubAudio, caculateFreqForTx and TabelEndCommucation. Any other remaining references probably still need a grep. The only real check is that the build succeeds and that loading a file from the expected company still returns true and fills dat.